The analytics session-start and event requests go out over plain HTTP. Some platforms block or warn on cleartext traffic, so analytics data can be silently lost. Both endpoints should be reached over HTTPS so sessions and events keep being recorded.

In AnalyticsCheck, mSessionURL and mEventURL are hard-coded strings with an http scheme. The WWW requests that WaitForRequest handles are built from these fields, so every session start and event post uses cleartext HTTP. Platform network policies that reject non-HTTPS traffic probably cause these requests to fail. The simplest fix is to change only the scheme of both strings, keeping the same host and the same versioned paths. The service must accept HTTPS on those paths, and that still needs confirming. I am not adding a configurable scheme or a shared base URL; that would be a larger refactor than this needs. mAnalyticKey and the request flow stay the same.

One thing still needs a look. Offline requests flagged by isOfflineRequest_ might store a full URL when they are queued. If so, entries queued before the update would still replay over HTTP. A test should check that both session and event requests use the https scheme and still complete.